Today, if the secrets file can't be read (it is locked, for example, or access is denied), loading treats it as empty. The next save then overwrites it with only the new secret, and every existing secret is lost. A read failure should leave the file untouched. Lookups should still return an empty string.

LoadSecrets has a catch-all that turns any failure into an empty list. That covers reading the file, decryption and JSON deserialization alike. Its own comment admits that a later Save then writes a file holding only the new secret. That outcome is fine for an undecryptable or corrupt file, which can't be recovered anyway. It is not fine for a transient IOException or an UnauthorizedAccessException, where the data is intact and we merely failed to read it. So I'll narrow the filter to let those two exception types propagate. The save path presumably calls LoadSecrets and will then abort instead of overwriting, though I should confirm that Save has no catch of its own that swallows them.

The lookup method promises that a missing name yields an empty string, never null. I don't want read errors to break that contract for readers, so I'll wrap its LoadSecrets call in a try/catch that returns string.Empty, still inside the lock. Tests should pin down three things. With the file locked, Save throws and the file's contents are unchanged. With the file locked, the getter returns an empty string. With a garbage or undecryptable file, Save still replaces it.